The token shop menu code uses vague local names, such as tmp for the lucky-button items and obj for each cloned shop item. The fallback lucky entry also hard-codes its column as a bare 4. I want these names to say what they hold, and the column to come from the column type itself, so the code is easier to read and cannot quietly drift. Behaviour should stay the same. This belongs to a wider naming cleanup across the menus.

In InitBtnLucky, GetColumnData(TokenItemData.ColumnType.LuckyBtn) returns a list held in tmp. If its count is not exactly one, the code logs an error and builds a fallback TokenItemData with id 13, discount 100, price LUCKY_TOKEN_NUM and column 4. The 4 is a magic number. It only makes sense if it matches the LuckyBtn enum value, and nothing at that spot says so. I am renaming tmp to luckyItems and setting the column to (int)TokenItemData.ColumnType.LuckyBtn. The fallback then describes the same column it was queried for. Before I rely on the cast, I still need to confirm that LuckyBtn's underlying value is 4. If it is not, this quietly changes the fallback's column, and I would need to check what reads that field. I am leaving id 13 and discount 100 as they are, because there is no named constant for them that I can point to.

In ShowItem, each clone of itemPrefab is called obj. I am renaming it to item, with no change to the set-active, scale, ShowItem or setParent calls. Other menus get the same treatment: ShopMenuLogic, TrophiesMenuLogic, RankMenuLogic and BlackManMatchingMenu. There is no new logic to test. The check that matters is that the lucky button still shows the fallback price when the config returns zero entries or more than one.